The word-wrapped list of previous puzzle words comes out wrong. Lines can run one character past the 15-character limit because the separating space isn't counted, and a line can start with a stray space. Lines should stay within 15 characters and never begin with a space.

Right now the loop over PreviousPuzzle checks whether ret.Length plus the next word's length exceeds 15. If not, it appends " " plus the word. The check ignores that space, so a line whose words and space total 16 characters gets through. When ret is empty, probably at the start of the first line, the appended text also begins with a space. I'll fix both places. The check will count one extra character for the space, and the space will be added only when ret already has content. Trimming afterwards would hide the leading space but leave the length check off by one, so I'd rather correct the check itself.

One edge case needs care. With an empty ret, the new check moves a word of exactly 15 characters into the break branch. I still need to read what that branch does when ret.Length is 0, to confirm such a word (and any longer one) is still output. Tests should cover a line that lands at exactly 15 characters including the space, which must stay on one line. They should cover one that would reach 16, which must wrap. They should also check that no line starts with a space.